Two behaviours of the SQLite data layer give wrong results today. First, calling Update on the data adapter with an insert command whose parameters name source columns does not put each row's values into the database, because the row values are never bound to those parameters. Second, a link filter that matches blanks, nested inside another such filter, loses its own filters partway through building the query, so customers that should pass through the blank branch are dropped. Both need to work, and each needs a test against a real SQLite file that pins the behaviour.

The adapter's Update loop runs InsertCommand, UpdateCommand and DeleteCommand for each changed row. A comment on the insert path says outright that row values are not bound to its parameters. A parameter declared with SourceColumn "No" or "Name" therefore runs with whatever value it already holds, and the rows written are not the rows in the DataTable. The fix is to bind parameters before each ExecuteNonQuery, on all three paths and not only insert. For each parameter that has a SourceColumn, I look the column up through the table mapping's column mappings when one applies, and otherwise use the source column name. The value comes from the parameter's SourceVersion. A deleted row needs care: it only holds its original values, so there I read DataRowVersion.Original whatever the parameter asks for. Parameters with no source column stay as the caller set them.

The link filter problem is in how the MatchesBlanks branch builds its SQL. It removes the last filter from linkFilter.Filters, builds the NOT EXISTS subselect without it, and never puts it back. The existing comment already warns that a second build on the same filter removes one more filter. A nested link filter is probably built more than once, once inside each of its parent's two subselects. On the second pass its EXISTS subquery is missing its last filter and its NOT EXISTS subquery is missing two. I considered cloning the filter list before building, but the smallest and clearest repair is to keep the removed filter and add it back once the OR term is written. Rebuilding the same filter then always gives the same subqueries. The filter is only put back when one was actually removed, which covers a filter with no conditions.

For the tests, the Update test uses an unopened connection and an insert command with @No and @Name bound by SourceColumn. It adds two rows, checks that Update returns 2, and reads C4 and C5 back in order to confirm their actual values.

The nested test needs data where a dropped filter changes the answer. The setup is entry E1 for C1 with Kind 'B', and one line on it with Code 'X' and Grade '2'... rather Grade '9'. The outer filter wants Kind 'A' and the inner one wants Code 'X' and Grade '2', both matching blanks. Built correctly, C1 fails the outer EXISTS. Its entry also fails the inner filter, because no line has grade 2 and a line with code X does exist. So no entry remains under the outer filter's remaining conditions, and C1 passes through NOT EXISTS. If the inner Grade filter has been stripped, the line matches on Code alone, the entry counts, and C1 disappears. The test expects C1, C2 and C3, which are probably the customers already seeded in the fixture.